In the report print dialog, the control names no longer match what the controls do. The button that opens the export/action menu is called MenuButton. The combo holding the price display mode is called PrinterCombo, while the printer list is called PaperSizeCombo. The offset boxes are called FilterTextBox and BeginTextBox. This misleads anyone editing the form and invites wiring bugs. The names should describe each control's real role.

Today OnMenuButtonClick opens ActionMenu under MenuButton, and OnViewMenuClick positions EmptyMenu using MenuButton's vertical position. RefreshReportData passes GetComboListIndex(PrinterCombo) into FillReportRecords, which is really the price mode index. The settings save reads the printer from PaperSizeCombo and the offsets from FilterTextBox and BeginTextBox. It needs a comment just to explain which box holds the right offset and which holds the down offset. The names are swapped or unrelated to each control's role, so the real job is a consistent rename across the designer and code-behind, not a behaviour change.

I'm renaming the action-menu button to ExportButton and its handler to OnExportButtonClick. The printer combo becomes PrinterCombo and the price-mode combo becomes PriceModeCombo. The offset boxes become RightOffsetTextBox and DownOffsetTextBox, and the explanatory comment gets trimmed. Because names are being reused, the field declarations, designer initialisation, BeginInit calls and event hookups all have to move together. I still need to check that the designer wires the Click event to the renamed handler. A check should confirm that the export menu still opens under the right button, the price mode still drives FillReportRecords, and the saved printer and offsets come from the right controls.